When pasting text into the attributes grid and the grid has fewer than four columns, so no check-box column, the third column gets the clipboard's fourth field instead of its third. Pasted values end up shifted. The third field should land in the third column.

Today, when `no_scale` is true (`dataGridAttribs.ColumnCount < 4`), the paste handler writes `cl[3]` into `Cells[2]`. The comment even says field 2 is skipped. That only makes sense when a check-box column sits in position 2 and consumes that field. Without that column, the fields and columns should line up one to one, so `Cells[2]` should take `cl[2]`. The same off-by-one shows up in two places. One is the branch that fills an existing `row`. The other is the branch that builds new `Cells`, setting `Cells[1].Tag` and `Cells[1].Value` from `cl[1]`. I'll fix both, update the comment, and apply the matching correction to the equivalent paste code in the other grids, which use `fields[3]`.

Both branches still gate on more than three fields: one breaks when `cl.Length <= 3` and the other checks `cl.Length > 3`. A three-field line therefore still leaves the third column empty, and that condition probably needs a look too. A test should paste tab-separated lines with three and with four fields into a three-column grid and check what the third column receives. It should also confirm that a four-column grid with a check box behaves as before.